The summary describing how the ray intersection test works (projecting onto the ray's line, comparing squared distance with the squared radius, no clamping) sits on the public IsIntersectedWithRay wrapper. That wrapper does none of this itself. The description should sit with the code it explains, so readers find it next to the logic.

The public IsIntersectedWithRay overload takes an origin, a position, a direction and a squared radius. It only builds a Ray from the origin and direction and passes the normalized direction on to the private overload. The private overload starts from the position as the center and is where the projection and distance comparison described in the summary would happen. The comment therefore explains the implementation while sitting on a thin adapter. Someone reading the private method, which is where a change to the math would be made, sees no explanation there.

I am moving the summary block, unchanged, onto the private overload and leaving the public one without it. I am not rewording it. That includes the note that the projection is not clamped, so points behind the origin can count as hits. I am not touching any logic either. Calls through the public overload should behave exactly as before. Because this is a comment-only move, no new test is needed. Existing tests of the intersection check should pass as they do now.